When the CDN request times out, the latest-release check throws as if the caller had cancelled it, and the client update flow treats that as cancellation rather than a failure. A timeout should read as "no release" in the check and as an ordinary failure in the update flow. Only a real cancellation by the caller should propagate.

Today GetLatestReleaseAsync catches OperationCanceledException ahead of the general catch and rethrows it, so any cancellation escapes. The HTTP client probably signals its own timeout as an OperationCanceledException (often TaskCanceledException) even though the caller's token never fired. The result is that a stalled CDN surfaces as a thrown cancellation, not as the documented null. The fix I want is an exception filter, `when (ct.IsCancellationRequested)`. That way only the caller's cancellation is rethrown, and a timeout falls through to the general catch and returns null. Dropping the special catch would not do, because then real cancellation would also look like "no release". Inspecting the exception type would not do either, since both cases share types.

ClientUpdateService has the same pattern. It gets the same filter so that a timeout reports Failed like any other error. I'll update both comments. The test should use a stalled handler: without a token the call returns null, and with an already-cancelled token it throws.